Copying a purchase document (SanadKharid) into another one brings the wrong header values along. The supplier, discount amount, freight cost, currency and exchange rate come from the wrong document instead of the source. The target should receive the source document's header fields, so that duplicated purchase documents are correct.

The Copy override calls base.Copy with target and source, then casts target to SanadKharid and fills TaminKonandeh, MablaghTakhfif, KerayehHaml, Arz and NerkhArz from `this`. The method already receives the source explicitly, and the base call uses it for everything else. Reading the header from `this` only gives the right answer when the method happens to be invoked on the source instance. When it is called on some other instance, or on the target itself, the header ends up wrong or stays unchanged. The fix is to cast source to SanadKharid and read those five fields from it. The order stays the same: the base copy runs first, and the header is set afterwards, as the comment says.

One edge case is a source that is not a SanadKharid. The `as` cast then yields null and the code fails with a NullReferenceException, the same way the target cast already does. The call sites probably always pass purchase documents, but that still needs a look. A test should call Copy on an instance whose header differs from the source's and check that all five fields on the target match the source.